The helper that refreshes the plot plan button tooltips for the selected case file has a name about filling "executive plot plan combo values", so anyone reading it expects combo-box logic. Rename it so its name says what it actually does, and keep its behaviour unchanged.

In the selection-refresh path, when parentOU is non-null, the code calls FillExecutivePlotPlanComboValues with parentOU.OwningBowTieCaseFile. The method's own comment says it words the tooltips in the case file's own terms and refreshes them per selection. So the name promises combo values but the body sets tooltips. I want to rename it to SetPlotPlanButtonToolTips. That is better than rewording the comment to fit the old name, because the call site is where readers look and the comment already describes the real job.

The signature and body stay as they are. Only the name changes, at the declaration and at the one call site. The method is private, so nothing outside this class should reference it. I'll still search the project for the old name, including any reflection or string uses, to be sure.

No behaviour changes, so no new test is needed. Any existing test of the tooltip text after a selection change should still pass unchanged.